The toolbar layout loader and the backstage area item are to be trimmed back to their minimal form. The loader drops its dedicated missing-layout error. Backstage entries show only their text, with no icon and no `Image` property. The test suite must match this behaviour.

Today the toolbar `Load` builds the path "XML/Toolbars/" + layoutName + ".xml" and fetches it from `ConfigManager.ResourceZIP`. If the stream is null, it throws an `InvalidOperationException` that names that path. The test `LoadingALayoutThePackageLacksNamesTheFile` pins this. It loads an empty `TestPackage`, inits an `Office2003ButtonMenuToolbar` as "QuestionToolbarMain", and asserts that the message contains "XML/Toolbars/QuestionToolbarMain.xml". `BackstageAreaItem` also carries a 32×32 `Image` beside its label and exposes an `Image` property.

Once the guard goes, nothing raises that message any more, so this test has to go with it. Keeping it would just fail. The `Screen` helper and the other tests load real layouts such as "RootMenuToolbarMain", so they should be unaffected. For the backstage item, removing the `Image` property means every caller that sets it probably has to stop. The code that builds backstage entries from page XML still needs a look, and the summary comment should say that only the Text comes from the XML.